The Logs proxy's Post lets exceptions escape to the caller, unlike Get. A business rejection (such as an MD5 mismatch), a failed upload or a missing base URL throws instead of returning an invalid result. Post should report every failure through an invalid ResultatWeb, with the business validation kept, so callers handle every outcome the same way.

Today Post builds the URL from ContexteServeurService.GetBaseUrl, calls UploadService.UploadDocument and fills ContextHttpValidationMetier. On an invalid response it tries to deserialize the error message into a ValidationMetier. None of this is wrapped, and the comment on it says so outright. Any exception from building the URL, from the upload or from the business check therefore reaches the caller. The test relies on that and expects Assert.Throws<ValidationMetierException>, while an HTTP refusal comes back as an invalid result. Get already goes through ResultatWeb.SafeExecute, so the fix is to wrap the whole body of Post the same way rather than add ad hoc try/catch blocks. The existing logic and the escaped AbsoluteUri stay as they are.

The test needs to pin down the new contract. A business refusal returns a result whose InnerException is a ValidationMetierException, and whose ValidationMetier still mentions MD5. The HTTP credential refusal still yields IsValid false. SafeExecute probably maps a caught ValidationMetierException onto ValidationMetier, but I should check that.